The chat panel test classes each build their own text-measuring setup. Each one makes a 1×1 bitmap, gets a Graphics from it and disposes both, either per class through IDisposable or inline in `using` blocks. The same helpers that repeat a string n times and the same Latin sample sentence are copied across several test files. This is noisy and easy to get out of step. I want one shared way to measure text and build repeated strings, so every test measures the same way the controls do while painting.

ChatListItem11Tests and the similar test classes each hold a Bitmap and a Graphics and implement IDisposable just to tear them down. Their Measure calls g.MeasureString directly. Long and Latin each wrap string.Concat over Enumerable.Repeat, and ChatHistoryMessageItemTests keeps its own copy of the same Latin helper. Other tests open a fresh bitmap and Graphics inside `using` only to check a few line widths. None of this carries any per-test state. It is one measuring surface created again and again.

The Host test helper class already exists and several of the test files use it, so I'll put a single static Measurer Graphics there, along with Width(text, font) and Repeat(text, count). In ChatListItem11Tests, g becomes Host.Measurer, IDisposable and the constructor go away, Measure delegates to Host.Width, and Long uses Host.Repeat. The Latin sentence becomes an internal const so ChatHistoryMessageItemTests can reuse it through Host.Repeat instead of keeping a duplicate method. The shared Graphics is never disposed, which is fine for a test process's lifetime. It is shared state, though, so nothing may change its transforms or settings. Parallel xUnit classes measuring through one GDI+ Graphics at once probably needs a look. The tests should keep asserting the same things as before, such as the shared link's two title rows, so that moving to the shared measurer does not change any measured widths or wrapping results.